When a hatch is copied, the copy shares its pattern and boundary paths with the source, so editing one hatch silently changes the other. A new hatch also starts with a pattern scale of zero. Copies should be independent, and new hatches should start with a usable scale.

Right now the copy method on the hatch takes the source's pattern_ reference as it is. It also fills boundaryPaths_ with AddRange, which copies references to the same BoundaryPath objects. Both are mutable: a BoundaryPath owns its edges_ list and polylineData_. So moving an edge or changing the pattern lines in a copied hatch also changes the original. I want deep copies. The pattern is copied through pattern_?.Clone(), because a solid hatch can have a null pattern. Each boundary path is cloned one at a time. This probably means DxfPattern and BoundaryPath need Clone methods that copy their lines and edges in turn, and I still need to check that. Seed points are Point2D values, so AddRange is fine for them. zAxis_ is probably a value type as well, but I should confirm that.

There is a second problem. scale_ defaults to 0, and that would collapse pattern spacing for a hatch built in code. A default of 1 is the neutral value. For tests: after copying, changing the copy's path edges and pattern must leave the source untouched. Copying a hatch with no pattern must not throw. A freshly constructed hatch must report a scale of 1.